The salesperson repository in the Fenix integration layer refers to its domain type by the bare name `Vendedor`. Inside `GalraRo.Dominio.Repositorio.Fenix`, that name probably no longer reliably means the domain entity, so the class fails to compile or could bind to the wrong type. The product repository next to it has the same problem with `Produto` and `Fornecedor`. Every use should clearly mean the domain entity again. The repository must build and behave exactly as before: same queries, same filters, same paging and same cache key. Callers of `IVendedorRepository` should see no change.

`VendedorRepository` derives from `RepositoryBase<Vendedor>` and implements `IVendedorRepository`. Each query opens an `InvokeContext` on the current `FenixSession` with either the "Vendedor" or the "VendedorRelacionado" class. It then calls `d.List<Vendedor>` with a lambda that clears filters, adds filters and calls `BuscarLista`. `ListarVendedoresRelacionados` sets no filters and is cached under "ListarVendedoresRelacionadosCache". `Listar` passes `TamanhoPagina` and `NumeroPagina` through and returns a `PageMessage<Vendedor>` without the null check the other methods use. All of these signatures and generic arguments use the unqualified name.

The cause is name resolution. Inside `GalraRo.Dominio.Repositorio.Fenix`, the simple name `Vendedor` now probably hits something closer than the entity. That could be another type or namespace called `Vendedor` under the repository or Fenix namespaces, or one brought in by a using. The compiler then reports an ambiguity or binds to the wrong symbol. `ProdutoRepository` shows the same pattern for `Produto` and `Fornecedor`, which suggests a general clash with the entity names rather than something specific to salespeople. Because the file sits under `GalraRo.Dominio`, I expect `Entidades.Vendedor` to resolve through the parent namespace to the domain entity. I still need to confirm that the entity really lives in `GalraRo.Dominio.Entidades`.

I could add a using alias at the top of the file. I could also rename or move whatever is shadowing the name. Renaming the other symbol reaches into code I don't own in this change and may break other callers. An alias is tidy, but it hides the distinction at the point of use and has to be kept in sync across files. Qualifying each reference with `Entidades.` is explicit and local, and it matches what I'm doing in `ProdutoRepository`. So I'll qualify every occurrence: the base class argument, the return types of `ListarPorFilial`, `ListarVendedoresRelacionados`, `Listar`, `ListarSubordinadosVendedorPorFilial` and `ListarSubordinadosVendedor`, and every `d.List<...>` call.

The subtle part is consistency with the interface. `IVendedorRepository` must declare the same entity type, or the class will stop satisfying the contract. I need to check how the name resolves in the interface's own namespace. The `d.List` generic argument matters as much as the signatures. If one call site stays unqualified and binds to the other symbol, I'd get a type mismatch or a wrong mapping at runtime rather than a clear error. The string constants, the filters and the `CacheResult` attribute arguments stay untouched, so cached entries keep the same key.

Alongside this, `ProdutoRepository` gets the same qualification for `Produto`, including the `DeepTransformer` default type and the `PageMessage` result, and for `Fornecedor`. Its now-unused usings can go. The parameter repository's switch needs the `TipoParametro` members under their new names: `Gerais`, `Empresa`, `Filial` and `Usuario`. Any other file in the namespace that uses these entity names bare probably needs the same treatment.

Mostly the compiler pins this down, since a clean build is the real check. A test should also confirm that `ListarPorFilial` and `Listar` return the domain entity type with paging intact. It should confirm that `ListarVendedoresRelacionados` is still served from the same cache key. A dependency-injection resolution test should confirm that `VendedorRepository` still satisfies `IVendedorRepository`.